The user-management class refers to a "skip the search" record mode, an administrator permission kind for its project-permission checks, and the lock-file names of the user and security-level XML stores, but these are not defined, so it does not build. They should be defined and always stay equal to the shared definitions.

Right now this class defines only the two record-mode constants, GETRECORDMODE_NOMAL and GETRECORDMODE_ALLDB2RECORD, next to its ECProjectDatabaseManager reference. The rest of the class probably already uses names for a scrap mode, a permission flag for CheckProjectPermission, and the user.xml and security-level lock files. Those names resolve nowhere. I will define each one as an alias of an existing constant rather than a literal. The scrap flag aliases GETRECORDMODE_ALLDB2RECORD. Both permission names alias ECCommon.GXD2P_ADMINPERMISSION, which CheckProjectPermission switches on. The lock names alias ECDefine.XMLDBDUPNAME_USER and ECDefine.XMLDBDUPNAME_SECURITYLEVEL. That way the values cannot drift from the shared ones.

One point is worth stating plainly: the operation flag and the add-user permission are both the administrator kind. That matches the intent, but they are not separate kinds. The user lock name should equal ECProjectDBDupFile.USERFILENAME, because both come from the same ECDefine value. I still need to check every call site against these names. A test should confirm that each alias equals its source value, and that a permission check made with the flag reaches the administrator branch.